Difficulty scaling of incoming damage in PlayerDamage is broken: every difficulty level below 20 gets the same 1.5× multiplier, so the 2×, 4×, 8× and 16× tiers never apply. Each difficulty band should get its intended multiplier so harder settings actually hurt more.

The chain checks `!(Difficulty.level >= 20) && attackerId > 0` first, and only the first branch whose condition holds applies. Any level under 20 also satisfies that first test, so it always wins. The later branches (under 12, under 6, under 3, under 2) can never be reached, and every scaled hit below 20 just gets `damage *= 1.5f`. I want each branch to cover a closed band instead. Levels 12 to 19 get 1.5, 6 to 11 get 2, 3 to 5 get 4, level 2 gets 8, and level 1 gets 16. I could reverse the branch order so the smallest threshold is tested first. Instead I'll add a matching lower bound to each condition and keep the order. That way each branch reads on its own, and the filler assignments stay where they are.

One edge case is level 0 or below. Today it gets 1.5×, but with the bands it matches none of these branches. What follows the chain still needs a look to confirm what happens there. Hits with `attackerId` of 0 or less stay unscaled, as before. A test should pin the multiplier at the band edges 1, 2, 3, 5, 6, 11, 12, 19 and 20, and check that attackerId 0 is unscaled.